The Dispatch, Expose and Destroy overrides in wmBitmapButton use one-letter names that say nothing about their meaning. The params array is called b, its length l, the event n, the device contexts r and u, and the client rectangle t. Reading the message handling or the painting code means working out what each letter stands for, and the same event is called n in several sibling controls too. I want these methods renamed so the names describe their roles, consistent with the other controls. Behaviour must not change at all: the same messages handled, the same return values, the same drawing.

Right now wmBitmapButton.Dispatch takes a params __Usual[] named b and computes l as its length, null-safe. It then takes n as the first element, or _NIL when there is none, and reads "Message" and "wParam" from that object. Message 7 triggers SetFocus. Message 243 updates lDown, plus lInState when lTwoState is set, and then invalidates the window. Message 135 returns 1 early. Every other path falls through to base.Dispatch(n).

Expose gets a DC into r, reads the client rectangle into t, and creates a compatible memory DC into u. It selects hBitmapDown or hBitmapUp into u depending on lDown, then BitBlts with raster op 13369376u. After that it deletes u, releases r and validates the rect. Destroy takes a params array it never uses.

None of this is wrong. The problem is that the names carry no meaning. r and u are easy to mix up, and it matters here because one must be deleted with DeleteDC and the other released with ReleaseDC. Descriptive names make that pairing obvious: hDC for the window DC, hMemDC for the memory DC, rcClient for the rectangle. For the event I'll use oEvent, and nArgs for the length. The parameter array becomes args, which matches FileSLE, FolderSLE and DateSleNoPB, where the array is already called args.

I'll keep the existing control flow exactly as it is. That means I won't flatten the nested else/if chains or hoist the repeated IVarGet(__Usual.ToObject(oEvent), "Message") calls into a local. Caching the lookup would look tidier, but IVarGet runs once per comparison today. With late-bound access I'd rather not change how many times it is evaluated in a change that is meant to be purely about names. Literal values such as 7, 243, 135 and 13369376u also stay as they are, because swapping in named constants would mean confirming each value, and that is a separate step.

The same renaming applies to sibling classes. CalcSingleLineEdit and wmNewBitmapButton use the identical b/l/n pattern in Dispatch. In wmNewBitmapButton I'll also tidy AssignBitmap and AssignIcon, where b, l, n, r and t are names for boolean temporaries, the file name and the image object, by using the conditions inline and naming the objects oImage, oIcon and cFileName. FileSLE, FolderSLE and DateSleNoPB already use args and only need n renamed to oEvent. Other controls may follow the same pattern and probably need the same look.

There are a few edge cases to watch. Renaming a params parameter on an override does not affect callers that pass arguments positionally. Named-argument callers would break, but that is unlikely for a params array, and I should grep to confirm. The null-safe length check and the _NIL fallback have to survive unchanged so that calling with no arguments still reaches base.Dispatch with NIL. Destroy still calls base.Destroy() with no arguments, so its renamed parameter stays unused.

For verification, the build must succeed and the behaviour must not move. I'd check that Dispatch returns 1 for message 135 without calling the base. I'd check that a two-state button toggles lDown across wParam 1 and 0 sequences for message 243. I'd check that Expose still paints the up or down bitmap and releases both DCs, with no GDI handle growth over repeated exposes.